The drawing-tools code has casts that do nothing: values cast to the type they already have, and a variable assigned to itself through a cast. They clutter the legacy-file reading and tracker-drawing code and hide real conversions. Remove them without changing any behaviour.

When reading a pre-new-method stream, the line-width branch assigns `lineWidth = (double)lineWidth`, which is a self-assignment. It then divides `actualScale` by 100 with both operands cast to double. The colour path wraps `ucr` in a `(UInt32)` cast before building a `COLORREF_T`. `DrawTrackerSmallCircle` casts `rectangle.Width` to double. Each cast is an identity conversion only if the variable already has that type, so I need to confirm the declarations first. `Rect.Width` is a double. `ucr` is probably a UInt32, since it is read through `iStream.Input(ref ucr)`. The one that needs care is `actualScale`. If it were an integer, dropping the casts would turn `actualScale / 100` into integer division and lose the fraction. So I have to check that it is declared as double before simplifying it to `actualScale / 100`.

I am deliberately not touching `mappedLw / 1000`. Its comment says the scale keeps only whole percent steps, and that truncation depends on the operand types. A test should load a pre-version-300 file and check that the resulting `actualScale`, line width and colour alpha are unchanged.